After restarting a level and dying with a small score, the local top score is updated, but the run should not also be submitted to the Play Games leaderboard. Today a report appears to go out anyway, so the leaderboard gets submissions it should not.

The achievement test already plays through enemy kills and checks the "achievement_kill_enemies" step counter. I want to carry on from there with a second run. The player restarts through UIController.OnClickRestartLevel, gains 9 points and dies. Game.TopScore should then be 9, while PlayGamesPlatform.Instance.ReportedScores stays empty. The death path probably reports to the leaderboard every time the top score changes. I still need to look at exactly where that report is made and which condition should hold it back in this restarted run, and then make the fix in the game code rather than in the fake platform.

In the test, I clear ReportedScores first, so only reports from this run are counted. I step the engine once after the restart so the new level is set up before points are added. The test should check two things: the local top score still updates, and the leaderboard gets nothing. A fix that simply stops the top score from updating would then fail.